The client calls to the meal-service Web API each carry a full, hard-coded address, and the host in those literals is not even the same in every file. Pointing the application at a test, staging or customer-specific server means editing and rebuilding code in many places, and it is easy to miss one and end up with a client that talks to two servers at once. The service location should come from one place: the "AdresUslugi" entry in App.config. Every endpoint (contracts, category assignments, daily issue and the rest) should be built from that one setting.

Right now every method in this part of ObiadekKlientWebApi passes an absolute URL literal to GetAsync, PostAsJsonAsync, PutAsJsonAsync or DeleteAsync. This covers przydzialKategorii, the umowaRamowa family (by id, full list, date range, insert, update, delete) and wydanieNaDzien. The sibling partial files do the same thing, but their hosts differ from the ones used here. So the client already has no single idea of where the service lives. There is a private ObiadekApiBaseAddress in the partial class, but it is a compile-time const holding yet another hard-coded address. This file never uses it.

The cause is that the address was pasted into each call. I want one source of truth that a deployment can change without a rebuild. App.config is the obvious place, so I am making ObiadekApiBaseAddress a static property. It reads the "AdresUslugi" app setting through ConfigurationManager and appends "/ObiadekKlient". Every call site then becomes ObiadekApiBaseAddress plus its route suffix. I am keeping the member name and only changing what it yields, so the call sites in all partial files read the same way. One option was to set HttpClient.BaseAddress inside GetHttpClient and pass relative paths. That would change how every relative URI is resolved: the trailing-slash rules of Uri combination would silently drop "ObiadekKlient" if the base lacked a final slash. Plain string concatenation keeps each request path byte-for-byte what it was after the host part, and that makes the change easy to check.

The suffixes stay exactly as they are, including the leading "?&" quirk in the query strings, the yyyy-MM-dd date formatting and the way the bool for prognoza is rendered. That way, the only thing that varies is the scheme, host and "/api" prefix. The comments about unescaped contract ids are about how the tail of the URL is built. That is a separate concern I am not touching here.

There are edge cases in the setting itself. If "AdresUslugi" is missing, AppSettings returns null and the result becomes "/ObiadekKlient/…". HttpClient would then probably reject it as a relative URI with no BaseAddress, failing at the first call instead of at startup. That is worth a clearer error later, but at least it is not a silent request to the wrong host. A trailing slash in the setting produces a double slash. The setting must also include the "/api" segment, because the property only appends "/ObiadekKlient". The config documentation needs to say that. Because the property reads the setting on each call rather than caching it, I am not adding any startup ordering assumptions.

Beyond this file, every other partial of ObiadekKlientWebApi has to switch its literals the same way: the wydanieNext/stan magazynu/Wydruk file, the defOsobNaPosilkach/defPosilkow file and the posilkiPowiazane file. I will search the project for any remaining "/api/ObiadekKlient" literal so none is left behind. App.config, and probably any deployment config templates, need an "AdresUslugi" entry. Its value should be the service root up to and including "/api".

A test should pin down that, with "AdresUslugi" set to some root, each client method sends its request to that root plus "/ObiadekKlient/<route>" with the same query string as before. That can be done with a stub HttpMessageHandler if GetHttpClient allows one; otherwise it needs a look at how to inject it. It should also cover at least one GET with a path parameter (umowaRamowa by id), one with a query (the date-range variant) and one POST, PUT and DELETE each. A source-level check that no hard-coded service host remains would catch regressions cheaply.